In the LTE-Advanced EVM demod setup, the subframe X-axis trace flag, DemodLTEXAxisSubframeTraces, goes stale on uplink. Downlink always clears it, and a non-NB-IoT carrier under PRACH analysis sets it. Any other uplink case keeps whatever the shared state last held, so a previous PRACH configuration can leave later measurements plotting against subframes. Every uplink case other than PRACH on a non-NB-IoT carrier should end with the flag cleared.

Right now the same branch runs in several places in this file, and in at least one other file. When isDL is true, dataState.Remove("DemodLTEXAxisSubframeTraces") is called. When !IsNBIoTCarriers[ccIndex] && isPrachAnalysis holds, the flag is set to true. There is no else branch. For an uplink NB-IoT carrier, or for uplink without PRACH analysis, the key is left as it was. Because dataState carries over between configurations, switching from PRACH analysis to ordinary PUSCH analysis, or to an NB-IoT carrier, keeps the subframe X-axis behaviour. The comment above the first copy even says those uplink cases "keep the prior value". That intent no longer matches what we want. The flag should be computed from the current configuration alone.

The smallest fix is to add an else branch to each copy that removes the key, and to update the comments. I could collapse the logic into a single helper or one boolean assignment. But the sites sit inside separate setup paths, and keeping the existing if / else-if shape makes each edit easy to check. Removing the key rather than storing false matches what downlink already does, so consumers presumably treat a missing key as off; that is worth confirming. The same else branch needs to go into every copy of this block, including the one in the other file. A test should run a PRACH uplink setup and then a non-PRACH uplink setup, and also an NB-IoT uplink setup, on the same dataState. In each of those later setups the key should be absent.